On a group card in the desktop module list, the menu button does not give the group menu that a right click on the card gives. The menu should open from that button with the same entries, including restart, as a right click on the card. Groups are the main way to act on several modules at once, so this button needs to work. A UI test should cover a group card: its member modules show when it is expanded, and its menu button opens the filled group menu.

Today GroupMenuButton_Click walks up from the button's visual ancestors to the first Border with a ContextMenu and calls Open(button) on that menu. A context menu only opens properly on the control it is attached to, and only a context request on that control raises its Opening event. GroupContextMenu_Opening is what fills the group menu, so opening the menu directly from the button skips that step. Also, GroupContextMenu_Opening reads menu.DataContext to get the group. While the menu is opening it probably has no DataContext yet, so the check fails and the handler returns early.

I will make the button act like a right click. It finds the ancestor Border that has a ContextMenu and raises a ContextRequestedEventArgs on it, so the normal path, Opening included, runs. I could keep calling Open with a different target, but that still would not raise Opening. In the Opening handler I will get the group from the Border rather than the menu: search ModuleItemsControl's visual descendants for the Border whose ContextMenu is this menu and take its DataContext. The existing checks stay: the handler still returns if that is not a ModuleModel or if IsGroup is false.

The test builds a group the way the configuration loads it, not through the add flow. It moves a relay module into the group and expands it. It checks that the member's name shows as a visible TextBlock. Then it clicks the visible GroupMenuButton, checks that the Border's menu IsOpen and has a MenuItem tagged groupMenuRestart, and closes the menu. In the scheduled-restart test I will also replace Assert.False over Any with Assert.DoesNotContain on the process list.